In the configuration manager window, typing into the read-only name, command-line or information boxes before any configuration has been loaded should be undone and leave the box empty. It should not misbehave or close the window. The UI tests need to cover this case.

The form uses ChangeFromCode to tell code-driven text updates from user edits. When it is False, the TextChanged handlers write the stored SelectedConfigName, SelectedConfigCommandLine or SelectedConfigInformation back into the box, which undoes the user's edit. Those three fields are declared with no initial value, so they stay Nothing until a configuration is loaded. If the user types into a box before that, the handler restores Nothing. Depending on how the handler compares or assigns that value, this could give an odd result or an exception rather than a clean empty box. I still need to check the handlers themselves.

Initializing the three fields to "" is the smallest fix and keeps the restore logic as it is. The other option, guarding each handler for Nothing, would repeat the same check three times. A new test should show the form, fill the combo box with "Debug", "Release" and "<New>", select the first item, set "x" in each box, and assert that each box reads "" and that the window stays visible.